Several tests build the same square membrane: a 4 x 4 triangulated grid, 2 m across, pinned along its edge. Each one repeats the long expression that picks the boundary vertices of the 5 x 5 grid and places a Support for them, and the membrane test file also builds the whole prestressed, pressurised model twice. The copies differ slightly (hard-coded 0.5 spacing in some, mesh vertices in others), so they can drift apart. We want one shared definition of the edge supports and of the standard membrane model, so the tests stay consistent and are easier to read.

Right now `SolvedMembrane` and `SolveAnalysisOfAMembraneWithDRAndNRSettings` each build the membrane from `Canvas.Grid(4, 2, triangles: true)` with s1 2e5, s2 1e5 and pressure 20. They select the edge indices 0..24 where `i % 5` is 0 or 4, or `i < 5`, or `i > 19`, and rebuild the points as `0.5 * (i % 5), 0.5 * (i / 5)`. Other test files use the same index filter but read the points from the mesh vertices, because their meshes are moved or scaled. Rebuilding coordinates by hand only works while the grid spacing stays at 0.5, which is fragile.

I'll put an `EdgeSupports(doc, mesh)` helper next to `Assemble` and `Load`. It reads `grid.Vertices[i]` for the edge indices, so it serves both the plain grid and the modified meshes (the one with vertex 12 moved, and the widened, warped one). In this file I'll add `MembraneModel(doc)`, which returns the assembled model. `SolvedMembrane` can then call `Solve` with `DR` on it, and the DR/NR comparison test can reuse the same model. That test needs the model component, not a solved pair, so sharing the model builder fits better than reusing `SolvedMembrane`.

`SolvedMembrane` currently takes a `wrinkle` flag and passes it to `Membrane`. I'm dropping it, so any caller that passes `wrinkle: true` has to be updated or moved. That still needs a check. For the plain grid, reading vertices should give the same points as the old formula, so the results shouldn't change. The existing assertions in these tests should still pass unchanged, and that is what confirms the refactor is behaviour-neutral.